The invoice list forms no longer build. Every report parameter list is still built from `Weldano.WeldanoItem`. The shared Weldano library has renamed that item type to `Weldano.AmisysItem`, and the other invoice screens are moving to the new name at the same time. This form still uses the old name for its invoice detail, agent-wise due, and sales invoice print paths. It needs to compile against the renamed type. Each report must get exactly the same parameters as today: the same names, the same values, and the same order. Printed output must not change.

This form opens report viewers in several places. Each one builds a generic list of `Weldano.WeldanoItem` and assigns it to the viewer's `ParameterList` before calling `Show`.

The invoice details report sends HeaderVisible from `Firm`, strIds1 with the comma list of ids, PymtDaysFlag, and OrderBy fixed at "D". It also sends CurrentYear and a From/To Header.

The agent-wise due report and the block near line 683 each send only HeaderVisible and strIds1. The `frm9` print paths send HeaderVisible, a DMFactor read from the company INI (section "DBSalesInvoiceList", key "MaxCounter1", falling back to "20") and FooterName.

Every item uses the same four-argument constructor: name, 0, a string value, 0.

The need comes from the shared library. The item type is now `Weldano.AmisysItem`, and the sibling GInvoice and GInvoiceR forms are switching over in the same change. Those forms use the same four-argument constructor and a two-argument (text, value) form for combo items. They also read `.Value` and `.Text`. So the renamed type probably keeps that shape, and only the name changes.

Because the name `WeldanoItem` is gone, this file fails to compile until every reference is updated. A single stale reference anywhere breaks the build for the whole project.

I will rename the type in place: the generic type argument and every constructor call. I could add a `using` alias, or a shim class named `WeldanoItem` in the library, and leave this file alone. That would hide which type the viewers really expect, and the other forms are doing the direct rename anyway.

The file spells the type out with full namespace qualification, `System.Collections.Generic.List<Weldano.…>`. I will keep that style rather than tidy it into `using` directives. Keeping it keeps the change mechanical and easy to review.

There is one spot to watch near line 936. There, `lst` is reassigned with `lst = new System.Collections.Generic.List<...>()` rather than declared again. Its element type has to match the declaration a few lines above, so both sites must be renamed together or the assignment will not compile.

`DM` is reassigned in that block for the same reason. It is just a string, so its type needs no attention.

I will also need to look for any remaining `WeldanoItem` elsewhere in this file that falls outside these report blocks. Casts of combo `SelectedItem` values, like the ones in the GInvoice forms, are the likeliest places. I will also check that `rptViewer.ParameterList` and the `frm9` viewer's `ParameterList` are typed as `List<Weldano.AmisysItem>`. If a viewer still expects the old type, the assignment fails even after this file is fixed.

Nothing in the logic moves. Parameter names and argument values stay the same, and so does the order of the `Add` calls. The `DirectPrint` handling stays, as does the `intid = id` assignment. The clearing of the selection and select-all after `Show` is also untouched.

A test should open each report path. For each, it should check that the viewer's parameter list carries the same names and values in the same order as before. Names to check include HeaderVisible, strIds1, PymtDaysFlag, OrderBy = "D", CurrentYear, Header, DMFactor and FooterName.

The test should also check that DMFactor still comes back as "20" when the INI key is missing. Finally, the whole solution should build with no leftover references to `WeldanoItem`.